A bar proxy whose price range is set to the last N days should hold every bar of those days. Today it seems to drop bars, probably the day's first one. With the range set to one day over a single day of minute bars, the proxy should give all of them, starting with the first.

The only change is a new test. It builds a CSV symbol of 30 minute bars starting at Start and requests TF_MINUTE. It then sets the series info to RangeType.LastNDays with Number 1 and makes a proxy through CreateBarProxy. The suspected fault is in how the LastNDays start boundary is computed. If the cutoff is compared strictly, or is taken from the last bar minus a day and not from the start of that day, the first bar at Start can fall out of the range. Any fix belongs in the range code, which I still need to read before deciding whether it needs one.

The test should pin down two things: Count is exactly 30, and bars[0].DateTime equals Start. Checking the count alone would miss a proxy that shifts its window. Checking the first time alone would miss a proxy that cuts bars at the end. The comment says all 30 bars fall within one day, so this relies on Start leaving room for 30 minutes before midnight, which I should confirm. The test also asserts that App.Main is not null first, as the other tests in this class seem to do.